The `Load` method on `TitledCounter` takes a single-letter parameter `h` for the horizontal alignment. That name says nothing at the call site or in the method body. It should have a descriptive name so the code reads clearly and IDE hints are meaningful, with no change in behavior.

`TitledCounter.Load` takes a `TextLabel.HorizontalAlignment` named `h`. It uses it twice: once to set the counter's own `HorizontalAlignment`, and once to set the same property on the `_title` `KText` it creates. The parameterless overload forwards `TextLabel.HorizontalAlignment.Left` positionally. The terse name is the only problem. The logic is fine, so I'll rename the parameter to `alignment` in the signature and at both uses inside the body, and leave everything else alone.

I'm keeping the rename to this one parameter instead of also reworking the overload or adding a default value. That keeps the change purely cosmetic. The rename can only break callers that pass the argument by name, as `h:`, which is probably rare. I'll search the project for that before finishing. No test needs to change. Existing behavior should stay the same: the counter and its title both get the requested alignment, and Left is still the default.